When a properties-changed event includes at least one property belonging to this algorithm block, the handler processes every property in the batch. That includes properties owned by other blocks, so a different block's "Switch Enabled"-style setting can change this block's state. Only this block's own properties should be applied.

Right now the handler checks whether any entry in args.NewProperties or args.UpdatedProperties has an OwnerUid equal to Uid, and uses that only as a gate. Once it passes, the loop walks the whole collection. The name matching uses Contains, for example on "Switch Enabled", so an unrelated block's property with a similar name gets applied here whenever it arrives in the same event as one of ours. The comment already says other blocks' settings are ignored, so the loop is not doing what is intended.

The smallest fix is to apply the same OwnerUid == Uid predicate as a Where on each loop. The outer Any checks can stay; they still skip the work when nothing is ours. Both the new-property and updated-property branches need this filter. A test should send a mixed batch with our property plus a foreign one that has a matching name, and check that only ours takes effect.